The tests for the KFdNeforBD client are named after internal tracking codes such as J1, J3 and J6_J7_J8_J9. The same codes are used as provider names in the calls, so a reader sees "J3" or "J18" as a provider and learns nothing from it. Test names should describe only the behaviour under test. Provider names should read like real data sources, such as clients, orders or invoices. Then a failing test in the runner says what broke without a lookup table, and the suite is easier to read and maintain.

Each test method in this class starts with a code like J1_J2_, J11_J12_J13_J14_ or J19_, followed by a Spanish description of the behaviour. The description already says what the test checks: ProgramLogin returns the server's result and texts, AS_GetRecords sends Params as an array and clears it, and so on. The prefix only points to some outside numbering. Several tests also reuse the prefix as the provider name they pass to Aplicar, Registros, AS_ApplyUpdates, AS_DataRequest, AS_GetParams, AS_RowRequest and AS_Execute. The labels leak into the test data, and a provider called "J6" says nothing about what it stands for.

I drop the prefix from every method name. Where the prefix went, I make sure the rest still reads as a proper identifier. For example J18_reconecta... becomes Reconecta_e_inicia_sesion_de_nuevo and J19_los_errores... becomes Los_errores_llegan_como_COMException, each starting with a capital letter. J1_J2_ProgramLogin keeps its API-name start, as do the AS_ ones. The bodies of the renamed tests stay as they are, apart from the provider strings.

For the provider strings I choose plain Spanish nouns that fit each test: "clientes" for the GetRecords test, "pedidos" for ApplyUpdates, "consultas" for DataRequest, "productos" for the provider/params/row/execute test, and "facturas" for the reconnection test. Inside each test every use of the string has to change together. The checks depend on state keyed by provider name. For example, after two Aplicar calls on "productos", "productos" must appear in the comma-separated AS_GetProviderNames result, and AS_GetParams on that name then returns 2. If I missed one occurrence, the test would look up an empty provider and fail for the wrong reason.

I also considered a shared constant per test or a class-level set of names. That adds indirection for strings that each appear in a single test, so literals stay clearer. Another choice is to keep the codes in a comment or trait for traceability. Nothing here seems to rely on them, though I should check whether any external filter or CI script selects tests by the J prefix. If one does, it will need updating.

One edge case is isolation between tests. The old names happened to be unique per test. The new ones are also distinct across tests, so any provider state the fake server keeps between tests won't collide. The AS_GetProviderNames check uses Contains, not equality, so other registered providers don't matter either way. Whether state really persists between tests depends on the fixture setup, which I should confirm in the constructor or Dispose. The message strings asserted, "Falta el usuario" and "No se ha iniciado sesión", don't involve provider names and stay untouched.

No production code changes. The tests keep pinning down the same behaviour: record and parameter round-trips through a named provider, DBNull handling in AS_DataRequest and AS_ApplyUpdates, COMException after losing the connection, re-login on reconnect, and channel release on Dispose. After renaming, I run the full class to confirm every test still passes under its new name. That way nothing changes except the names and provider strings.